Pool buffering repeats the same steps in every pool: each one instantiates the prefab and stamps the slot index onto the clone by hand. AbstractObjectPool and CoinPool both do this. Clone creation and slot recording should happen in one shared place, so a future pool cannot forget to set the slot and send objects back to the wrong list.

In AbstractObjectPool's buffering loop, each clone comes from Instantiate(goPrefab.gameObject). The loop then sets PrefabType and PoolSlotIndex = i on its PoolableObject and passes it to PoolObject. CoinPool has its own copy of this loop, with an Instantiate call on objectPrefab and the same PoolSlotIndex assignment. PoolObject relies on the slot index to route the clone back, so a pool that leaves it out breaks quietly. The fix is to have both loops call a shared newObject(i) on the base class. It instantiates the prefab for slot i and records the slot on the clone. PrefabType is still copied at each call site for now.

I keep the PrefabType assignment where it is. That keeps this step small and leaves the prefab lookup in each subclass's hands. The slot index i is the outer loop counter in both classes, so passing it in gives the same value as before. I still need to check how newObject finds the prefab for slot i: CoinPool's loop uses objectPrefab, and its prefab list may differ from the base class's. I also need to look for other subclasses that still set PoolSlotIndex by hand. A test should buffer a pool with several prefabs. It should then confirm that every clone's PoolSlotIndex matches its slot and that PoolObject files each clone under the matching list.